In the necklace registration block, several local variable names describe a different necklace from the prefab they load. For example, the variable named for a gold bronze wolf necklace actually registers "TorcBronzeWolf", and the trader variables for bronze and gold are swapped. A comment currently warns readers about this. Anyone changing a price or recipe can easily edit the wrong necklace. Each variable's name should match the prefab it registers, so the warning is no longer needed. Every necklace must keep exactly the same recipe, costs and registration order it has today.

Right now the wolf, basic and trader groups each create three ItemManager.Item instances from "tq_torq_necklaces_bundle". Their variable names are rotated against the prefabs. TorcGoldBronzeWolfNecklace loads "TorcBronzeWolf", TorcSilverBronzeWolfNecklace loads "TorcGoldWolf", and TorcBronzeBronzeWolfNecklace loads "TorcSilverWolf". The basic group follows the same pattern. Among the traders, TorcGoldBronzeTraderNecklace loads "TorcBronzeTrader" and TorcBronzeBronzeTraderNecklace loads "TorcGoldTrader", while the silver trader already matches. The comment above the block admits this and says the prefab name is what decides the item and its cost. That is true, but it means the reader has to ignore the variable names entirely.

The fix is to rename, not to move recipes around. The prefab string is what the game sees, and the recipes attached to each prefab are what players already know. Keeping each prefab string together with its current Crafting, RequiredItems, RequiredUpgradeItems and CraftAmount settings leaves the game untouched. The only edit is to give each block the variable name that matches its prefab. I could instead swap the prefab strings to fit the existing names, but that would silently change the price of six crafted necklaces. That is a gameplay change, not a cleanup.

Concretely, "TorcBronzeWolf" and "TorcBronzeBasic" keep forge level 1, Bronze 10 and Coins 50 to craft, and Bronze 5 and Coins 50 to upgrade. "TorcGoldWolf" and "TorcGoldBasic" keep Silver 10 and Coins 1000, with Silver 5 and Coins 500 to upgrade. "TorcSilverWolf" and "TorcSilverBasic" keep Silver 10 and Coins 20, with Silver 5 and Coins 50 to upgrade. The gold necklaces asking for Silver looks odd, but whether that is intended is a separate question for a separate change. I won't fold a recipe change into a rename.

Order also matters. NecklacesArr is called once per prefab, and it probably appends to a collection whose order may be used elsewhere. So I'll keep the prefab sequence exactly as it is: Bronze, Gold, Silver for wolf and basic, then BronzeTrader, SilverTrader, GoldTrader. Arranging the renamed blocks in that same sequence keeps the registration order identical. API.MarkJewelry still runs for all six crafted necklaces and is still skipped for the traders. The comment about the traders having no station or required items stays accurate. The warning comment about mismatched names becomes false and should go.

These variables are locals, so renaming them should not affect anything outside this method. I still want to check the rest of the method for later uses of these names, for example skill setup that refers to a necklace variable. Swapping names could silently point such code at a different prefab. The clan skill declarations that follow appear to be built independently, but that needs a quick look. Because every name is reused within the same group, a leftover reference would still compile and just point somewhere else. That makes the manual check important.

A test, or a careful review, should confirm that for each of the nine prefab names the recipe, upgrade cost, craft amount and jewelry marking are the same before and after. It should also confirm that the order in which prefabs reach NecklacesArr is unchanged. Finally, it should check that each variable name contains the metal and style of the prefab it registers.